On the ribbon's File tab, the New, Save As and Close buttons in the Project group do nothing when clicked. New should start a new project the same way the File menu does. Save As should ask for a .pjw file name and save the open project there. Close should close the current project as if the user had closed it. Without this, users have to leave the ribbon for these everyday project actions.

The ribbon builds these three buttons with plain new ButtonItem calls, so no click handler is ever attached. USB Driver in the Help group is already built with the Button helper, which takes a handler, so I'll use that for New, Save As and Close too. Print Settings, Undo and Redo stay as they are. New can call MainController.Instance.ExcuteFileMenuCommand(2000), and Close can call CloseCurrentProject(-1, CloseReason.UserClosing). Save As needs a small btnSaveAs_Click on the form. It opens a SaveFileDialog filtered to *.pjw, does nothing when GetMainProgram() is null, and saves only when the user clicks OK.

The harder part is that Save is protected on MainController, and SaveProject exists only on LDRFT2ATouchMainController. Calling it through Instance means the base class has to expose it. I'll rename Save to a public SaveProject on MainController. While I'm there, I'll also make OpenNV4File and DeleteTemporaryFolders public on the base and drop the subclass wrappers that only forwarded to them. SaveProjectForNV4 stays and now calls SaveProject. Tests should check that Save As does nothing when the dialog is cancelled or no project is open, and that it writes the chosen file otherwise.